The call-control button handler reads and overwrites the transfer-button mode on the global settings object (GlobalData.CData) every time the transfer key is pressed. Nearby runtime state, such as the extension number and the two-way recording flag, is read from CDataBuffer instead. The transfer mode should be read from and defaulted in that same buffer. Then the easy-transfer fallback is no longer written into the shared global settings, and the handlers read one consistent source. Hold, transfer, park and recording should behave exactly as they do today.

When the transfer key is pressed, the handler checks GlobalData.CData.transferButton. If it is neither Classic_Button nor Dialog_Button, it assigns EasilyButton back to that global field. Then it either transfers straight away, when isExistHoldPending reports a pending hold, or prepares the transfer through CheckPreCondition. The other handlers in this block take their runtime values from CDataBuffer: the extension in strExt. The toolbar code that decides between the start-recording and stop-recording items now reads CDataBuffer.b2WayRec instead of CData.b2WayRec. The transfer mode is the odd one out. It still lives on the global settings class, and this handler writes to it.

The fix is to read and default the mode through CDataBuffer.transferButton. The enum values stay on GlobalData.CData.TransferButton, because only the storage moves and the enum type stays where it is. I considered keeping CData as the source and only dropping the write-back. That would leave two places holding call-control state, and the move of b2WayRec shows the buffer is the intended home. The defaulting rule stays the same: anything other than Classic_Button or Dialog_Button becomes EasilyButton. An unset or unknown value still ends up in easy-transfer mode, and an explicit user choice of classic or dialog is kept.

The same pass touches how the handlers build preconditions. Hold, PrepareTransfer, Park and TwoWayRec each call SetPreCondition inside CheckPreCondition, and each reaches it through this. Calling it unqualified probably goes with SetPreCondition becoming a static helper on CClsCallControl, so it can be used without an instance. The arguments do not change: the request enum, strCallID, empty strings, the park device number, or this.GetVMGroupNumber for recording. CheckPreCondition is still called on the instance, and its true/false meaning (deferred versus send now) stays as it is. Hold is still sent only when it returns false, and the recording path still stores the result in bConfDCMDownLoading.

Other code needs a look. Every place that sets transferButton, probably settings loading and the options dialog, must write to CDataBuffer. Otherwise the user's classic or dialog choice will never reach this handler, and the fallback will silently force easy-transfer mode. Any remaining reader of GlobalData.CData.transferButton would see stale values. SetPreCondition's declaration has to match the unqualified calls, and if it becomes static it must not rely on instance fields.

A test should pin down three things. First, with the buffer's mode set to Classic_Button or Dialog_Button, pressing transfer leaves it unchanged. Second, with any other value it becomes EasilyButton, and the global CData field is not touched. Third, the hold, prepare-transfer, park and two-way-record requests are still sent exactly when CheckPreCondition returns false, or for two-way record also when the call is not being listened in, carrying the same call id and park device values as before.